The example program stops as soon as scene "OP" is loaded, and today "OP" is an empty placeholder scene. The opening never plays, and the run never shows the hand-off from the opening into the first stage. The program should go further, the way a player would. It should play the opening, press its next button on every page, follow the transition into Stage1, and finish only once stage 1 has initialised and the camera fade has ended. The example then covers the full path from the title into actual play.

Right now Main registers the Home scene, then registers "OP" as an empty scene if no one else has, presses Game Start, and returns 0 once the active scene is "OP". Nothing from the opening is built, so there is no UIOpening to drive and no Stage1 to reach. The empty placeholder was only meant to last until the opening's objects existed. Now MenuScenes.Register builds OP, Select and ED with the CameraFade and their components, and StageScenes.Register provides the stage scenes. I need to register both instead of the stub.

After OP loads, I wait for the UI scene to merge. I do that by polling FindObjectOfType<UIOpening> rather than assuming it is there on the first frame, and I fail with a clear message if it never appears. For each of MenuScenes.OpeningPages pages, I wait for Body/NextButton to become active and then call OnNext. I could call OnNext on a timer instead, but waiting on the button mirrors what a player can actually do. It also respects UIOpening's own state: the button only appears after a page has finished fading in. After the last OnNext, PageTweenFinish sees pagecount past the end, locks the fade, and transitions to "Stage1".

Reaching Stage1 is not enough on its own. The stage still has to initialise and the fade has to clear. So I find the BaseGameManager and wait on IsInit together with !CameraFade.IsActive, which probably relies on the stage lifting the fade lock itself. Each wait has its own timeout and failure text, so a stuck run says where it stopped. The new MenuSceneTests separately check the page sequence and the lock on the Stage1 transition, so the program only needs the printed milestones.